The grid control's code is hard to follow. Embedded string lookups go through a method with an unclear name, and header painting goes through an indirect helper instead of the dragger object. The code should read clearly, while the strings, resource lookups and painted headers stay exactly the same.

Today the embedded-bitmap loader builds its resource suffix from ResourceStrings.FeatureChecker.gnfrdNyhKk(468). The same unclear call supplies style names, fonts and format strings in the other controls. PaintCellContent draws the column caption through DrawFieldCaption(fieldDragger, g, rect, column.Caption, false), a helper that takes the dragger as its first argument. Neither name says what it does. I want every string lookup to go through one clearly named table accessor, HiddenStrings.StringTable.GetString, and the dragger to draw its own header through DrawDragHeader. That method probably has to exist on the dragger type with the same signature, which still needs a look.

The string indices must stay exactly as they are (468 here, 14, 22, 48 and so on elsewhere). If any index shifts, resource names and style names silently stop matching. I am changing every caller in the affected controls together, so no caller is left on the old accessor. A test should check that LoadEmbeddedBitmap still finds its resources through the EndsWith match. It should also check that header painting, and the sort icons drawn when ShowSort is on, come out unchanged.